Two helpers in the global module still throw NotImplementedException. One should record which printer feeders a print support uses. The other should report whether a ticket must be paid in cash rather than charged to the magnetic card. Any sale flow that reaches either helper fails today. Feeder tracking should build up across supports, and the cash-ticket list should come from the settings file.

SetFeederUsed takes feeder1, feeder2 and both ByRef, and its summary says it "ORs in" the feeders. So callers probably run it over several supports and read the flags afterwards. That means I only ever set feeder1 or feeder2 to True and never clear either of them. A support whose PrinterSource is KeyCardStack1 or PaperStack1 counts as feeder 2, and any other source counts as feeder 1. That mapping is my reading of the names, and the GDevice.PrinterSource definitions still need a look to confirm it. After that, both is recomputed from the two flags. A Nothing support or a Nothing PrinterSource exits early and leaves the flags unchanged rather than throwing. The comparison uses Is because PrinterSource appears to be a reference value, given the Nothing check.

For IsCashTicket I extend the doc comment so the storage format is written down. The list lives in [MagCard] CashTickets of the settings file. It is comma-separated, and each entry is the ticket code with the usage appended directly, such as a code followed by its minUnit. I read it through GBasic.GConfig from GGBasic.SettingsFile, with an empty default. A missing key then means no ticket is a cash ticket. Matching is an exact, case-sensitive comparison on each entry, so spaces after the commas will not match and the comment should make that clear. Tests should cover how the feeder flags build up across several calls, the case where PrinterSource is Nothing, and IsCashTicket with the key absent, present and matching, and present but not matching.